When an object exists only as a bare id with no library of its own, GetServer cannot find the logged-in server that holds it and returns null. This happens, for example, with a profile id given when saving an email attachment as a new version of a document. Such objects should resolve to the server holding the library that their id names.

Today GetServer first looks up the server by the object's server name. If that fails, it tries the server part of an internal id of the form "server:id". The last fallback passes wObject.Database to GetBestMatchedServer. An object built from a bare id such as ACTIVE!3.1 probably has no Database set, so that fallback has nothing to match and the result is null. The id itself still names the library, and WObject.FromID can parse it, so when Database is null or empty I can fall back to FromID(wObject.ID)?.Database. I keep the object's own Database whenever it has one, because it should win over anything parsed from the id. The null-conditional covers ids that FromID cannot parse, and in that case GetBestMatchedServer gets null, just as it does now when Database is null.

The host that turns a given id into the server's document also needs to handle weldaVo.Save.NewProfile. A JSON save form is left as it is. A test should save an attachment as a version using NewProfile=ACTIVE!3.1 and expect ACTIVE!3.2. Without the mail tag, it should expect the browse form to appear and no version to be made.